In UIScript, the public loading and briefing methods take parameters with one-letter names. LoadTheLevel and its coroutine use "a" for the scene index, and ShowInfo uses "t" for the message text. Anyone calling them from the editor or other scripts has to read the bodies to know what to pass. Rename these parameters so their purpose is clear, and keep the behaviour exactly the same.

LoadTheLevel(int a) turns on the loading screen's fill image and starts LoadLevelWithRealProgressBar(a). That coroutine passes a straight to SceneManager.LoadSceneAsync, so a is a build scene index. ShowInfo(string t, float time) puts t into infoText.text, activates infoDia, and calls Invoke("HideInfoDia", time). The XML summary for LoadTheLevel even says "loads scene a", which reads badly. I'll rename a to sceneIndex in both methods, rename t to text, and reword that summary to match. Nothing else changes.

I'm renaming rather than adding overloads or wrappers because the signatures keep the same types and order. Positional calls and UnityEvent bindings in the inspector that pass an int or string should keep working. C# named-argument call sites would break, so I still need to search the project for any calls written as a: or t:. I don't expect any, but the task says nothing about other code files. Naming the string parameter text inside a MonoBehaviour is fine, because infoText.text is qualified. There's no logic to pin down here; the check is simply that the project compiles and that loading a level and showing briefing text behave the same as before.